When the caller cancels the token, the HTTP helpers currently throw OperationCanceledException instead of HttpException. Callers then have to catch two exception types to handle a failed download. Any transport failure, timeout or caller cancellation should surface as HttpException, so error handling stays uniform.

Right now the catch around the request only wraps HttpRequestException, TaskCanceledException and IOException, and only when the caller's token is not cancelled. A timeout therefore becomes HttpException, but caller cancellation passes the raw exception through. The class summary documents exactly that split. I want all three cases to end the same way. So I drop the IsCancellationRequested guard and match OperationCanceledException rather than TaskCanceledException. Matching the base type covers both the task-cancelled form from HttpClient and the plain form thrown by token checks such as ThrowIfCancellationRequested. The original exception stays as the inner exception, so a caller can still tell cancellation apart if needed. The summary comment has to change to match.

A test should pass an already-cancelled token to DownloadFileAsync against a valid URL and assert HttpException. The existing missing-URL assertions should keep passing. Any callers that currently catch OperationCanceledException from these methods probably need a look.